Several test classes each carry their own copy of "start the game as a returning player and wait for the city map", plus small lookup and reflection helpers. The copies have drifted. The shop tests wait for the parcel check to settle, while the online and between-battles tests do not. Each class also has its own name for "get the open panel". I want one shared way to reach the city map, living in the common test base, so every suite starts from the same settled state. The online tests should still wait for login on top of that.

Right now the online test class has its own `StartAtCityMap`. It sets `@@tutorial` to 6 and `@@tutorialStep2` to 1, then calls `StartGame(0)`. It runs until the screen controller exists, a `CityMapPanel` is open and `AccountManager.UserLogedIn` is true, and only then runs five frames. `BetweenBattlesTests` and `ShopAndSquadTests` each have a near-identical private starter. Only the shop version also waits on `!PlayerParcelsKeeper.IsWaitingParcel`. So the online and between-battles tests can start poking at the map while a parcel check is still in flight. That is a likely source of order-dependent flakiness, and it makes the suites disagree about what "at the city map" means.

The fix is to move one starter into `GameTest`. It takes a `tutorialDone` flag that defaults to false. The flag exists because some callers are returning players and some presumably go through the tutorial. The starter waits for the map and the parcel check, runs five frames, and returns the `CityMapPanel`. Alongside it go a null-safe `Panel<T>` and a `Field<T>`/`SetField` pair that walks base types. The walk is the more robust of the existing `Field` variants: the between-battles one only looked at the concrete type's non-public fields.

In the online class, `StartAtCityMap` becomes a thin wrapper. It keeps setting `@@tutorialStep2`, calls `StartToCityMap(true)`, then runs until `AccountManager.UserLogedIn` and returns the map. I keep the login wait separate rather than adding a login condition to the base starter. Only the online suite cares about login, and forcing every suite to wait on it would couple unrelated tests to the account stub.

There is one ordering difference to be honest about. The five settle frames now run before the login wait instead of after it. If login has already finished by then, `RunUntil` returns at once. If it has not, we wait up to the usual limit, but no extra frames run after login completes. I need to check that no online test relied on those trailing frames right after login. Wherever a test previously waited only on login, it now also waits for the parcel check. That should only make the start more deterministic.

I also drop the online class's private `Top<T>` and write `Assert.IsType<T>(ScreenController.Instance.GetTop())` at each call site. Every existing use goes through the same assertion, so behaviour stays the same, and the class no longer keeps a private helper of its own beside the shared ones. The cost is more verbose call sites, which I accept.

Beyond this class, the between-battles and shop suites must switch to `StartToCityMap(true)` and `Panel<T>`, and drop their private copies. Their `using` lines for reflection may then become unused, and the base class needs `System.Reflection` for `FieldInfo`. For verification, I'll rerun the online suite: the Game Center failure popup, Google link and unlink, the profane-name prompt, the e-sport resume after `NewProcess`, and the sync-server retry. Each should still find the expected panel on top, which shows that login and the parcel check have both settled before the first tap. The parcel tests in the shop suite still cover the interrupted-open case at the next start.